The controller type enumeration is being reduced to the controller types the product actually supports (None, ICC, PROC and SRC among them), and older members such as Bl400, Bl4000 and ControllerMirrorBase are going away. The water-day schedule form still refers to those retired members, so it will not build. Its checks need to point at members that still exist, with the retired types treated as "no controller type." Real controllers must not suddenly pick up the special-case layouts, and the comments should describe the new conditions.

Today the form special-cases three controller types. On load, a BProgram whose controller is Bl400 hides radInterval, lblIntervalDays and lblDays. In _updateControls, for the non-mirrored path, ControllerMirrorBase hides radOdd and radEven, shows pnlRightBottom and then switches on the schedule mode, where only Interval and Week touch pnlDays and pnlInterval. Bl4000 instead hides pnlRightBottom and pnlOddEvenExclusion and shows radOdd. All three members are leaving ControllerType_e, so every one of these comparisons has to move.

I could map them onto ICC, PROC or SRC, but none of the retired types corresponds to those. Doing that would quietly change the panel layout for real controllers that currently fall through to the other branches. Mapping to None is consistent with the other places being updated, such as IsValidSiteForUpload and AssignIF, and it keeps these special layouts confined to a controller with no type. I will update the comments so they say "None" rather than naming types that no longer exist.

There is one consequence I need to flag. Once both the If and the ElseIf in _updateControls test None, the ElseIf can never be taken. A None controller always gets the former ControllerMirrorBase handling, and the no-exclusion layout becomes dead code. That needs a follow-up decision rather than being left as if it were intended.

Tests should pin down a few behaviours. A BProgram on a None controller hides the interval controls, and one on ICC, PROC or SRC keeps them. In _updateControls, a None controller in Interval and Week modes sets pnlDays and pnlInterval through the first branch, while real types do not enter either special branch. I also still need a project-wide search for any other references to the retired members.